When the settings form saves, the marketplace parameters are written back as null unless frmParameters was opened during that session. Any earlier saved parameters are lost when a user changes only a combo setting. Saving must keep the stored parameters unless the user edits them.

Right now the save path copies every combo value into customs and sets customs.Parameters from Params before writing the whole thing as one settings JSON into the ayarlar column. Params only gets a value when frmParameters returns. In a fresh form instance where that dialog is never opened, it stays null, and that null overwrites the stored parameters. The loader already deserializes settings and fills cbTrendyolStockSettings, cbTrendyolGroupOrderSettings, cbTicimaxBankCommissionSetting and the rest. It just never assigns Params.

The fix belongs in the loader, not in the save code. Once settings are read, I assign settings.Parameters to Params, falling back to the current Params if the stored value is null. That way a value already set is not wiped out by an older record that has no parameters. I considered re-reading the database at save time and merging, but that duplicates loading and can race with the user's edit. After this, the save-side comment needs updating to say Params holds either the dialog result or the stored parameters. The now-unused Ralvaro.Core.Repository using in the loading file can be removed. A test should load a record with Parameters, save without opening frmParameters, and check that the parameters survive. A second test should check that a record without Parameters still saves cleanly.